The group permissions screen misbehaves in three ways. Menu rows whose module menu lookup returns nothing crash, because the caption and title code assumes a menu object is always there. Loading a module's grant state into the module toggle fires the toggle's change handling as though the user had clicked it. After a form grant is first inserted, the row is marked with the menu id in place of the real ACL id. Loading should be quiet and crash-free, and rows should hold their true grant id.

In both places where menu rows are decorated, once for Caption and once for Title built from m.Title plus GridName, the code calls m.IsEmpty with no null check. When the lookup for a menu gives back null, that call throws and loading stops. I'll guard with m != null before the IsEmpty check. That way a missing menu is handled like an empty one: the row keeps its Position of "Top" and no caption or title is written.

The module toggle gets set inside an invoke after dtModule is queried. Assigning togModuleAllowed.Checked probably raises the checked-changed handler, and that handler would write a grant back to the database. The form already has an IsLoading flag that handlers presumably check, so I'll save its value, set it to true around the assignment, and restore it in a finally. Restoring the saved value, rather than forcing false, matters because this can run while an outer load is still in progress. I still need to confirm the handler really does check IsLoading.

After inserting a TargetType 2 grant, the code stores menuId in the row's AclID. The comment says the purpose is to send the next toggle down the update path, but anything that reads AclID as a key gets a meaningless value. I'll read the real AclID back from sys_GroupAcl by GroupID, TargetType 2 and TargetID, and convert it with Fields.ToLong with a default of 0. Tests should cover a null menu, a module load that writes nothing, and an insert followed by a toggle that updates the same AclID.